The Kakao show-off list has two faults. When a game friend has no matching Kakao account, the list still creates a row for them and leaves it blank on screen. And if the player confirms a show-off before any card has been prepared, the send goes out with an unset key, message and picture. Missing friends should produce no row, and confirming with no prepared card should close the dialog without sending anything.

In the list-building loop in UIKakaoFlaunt, each new index first instantiates a child of m_kItem under m_kGrid, positions it at cellHeight times i, and only then looks up the SDK account through GetFriendAccountByAid. When that lookup returns null the loop continues, but the GameObject is already in the grid and never filled. That stray object is the blank row. The fix is to move the lookup and the null check ahead of NGUITools.AddChild, so a missing account skips the index before anything is created. I keep the manual positioning by i as it is, so a skipped friend leaves a vertical gap rather than an empty widget. The loop's start index comes from m_kFlaunts.Count, which only counts filled rows, and that still needs a look on repeated refreshes.

OnConfirm sends the KlKakaoSendMessage call using m_kKey, m_kMessage, m_kPicture and m_kTempID, which the comment says come from Fill. If Fill never ran, the key, message and picture are unset. I guard on m_kKey being null. In that case I clear m_kClickItem, hide m_kPanelConfirm and return. This way the dialog closes the same way a finished send would leave it, but no SDK call happens and the shared show-off cooldown after the send does not start.

Tests should check that a friend with no account adds no child to the grid and no entry to m_kFlaunts. They should also check that confirming with a null key makes no SDK call, closes the panel and leaves the cooldown unchanged.